Several test classes each carry their own private copy of the same two helpers: one that reads a form's non-public field by reflection, and one that deletes test rows by a single column value. One class even names its copy differently. The copies have drifted: this one takes either an int or a string value, the others only ints. I want one shared version of each that every test class uses, so fixture cleanup and field access behave the same everywhere.

This test class defines a private Field<T> that looks up a field by name using an Any binding-flags value and casts the result. It also defines a private Delete(table, column, object) that builds a WtSqlDelete. When the value is an int it adds an int criterion; otherwise it casts to string and passes true as the extra argument to AddWhereCriteria. The other test classes have Field<T> or Get<T> with explicit Instance, NonPublic and Public flags, and a Delete that accepts only an int. These are copies of one idea written per file, and they are starting to differ.

I'll take the local Field<T> out and bring in a shared one with a static using of Pelmevia.Tests.Fields, so calls stay as Field<T>(form, name). Cleanup will go through Database, which already provides DeleteUser, so the finally block calls Database.Delete. The risky part is the string path. This class deletes ndc_products by NDC code and firms by label code, and both are strings. The shared Delete therefore has to keep the int-versus-string dispatch, including the true flag for strings, or those rows will be left behind. Call is still local and probably still uses Any, so I'll check whether that constant is still needed here.

The other classes need the same switch. The one that used Get<T> gets its calls renamed to Field<T>, and unused System.Reflection usings get dropped. Apart from Assert.True(oGlobals.Retrieve()) giving way to Database.Globals(), no test assertions change. The existing tests should still pass, and afterwards the firm and NDC rows should be gone from the database.